Other parts of the game cannot tell when a visited scene or the world map has finished loading. They also cannot ask for the world map to be opened through the loading flow with a string argument. Both are needed so UI and commands can react to these scene transitions.

This signals namespace already declares one-line StrangeIoC signal classes for similar moments, such as FinishLoadSelectHeroSceneSignal and FinishLoadSceneWithAllRequirementSignal. There is nothing yet for finishing the load of a visited scene or of the world map. There is also nothing for requesting the world map through the loading screen. I follow the existing pattern and declare two parameterless completion signals and one Signal<string> for the open request. The string is probably a target identifier, but what it holds still needs a look where it is dispatched. I could reuse the generic FinishLoadSceneWithAllRequirementSignal, but then listeners could not tell which scene finished, so separate types are clearer.

Declaring the signals does nothing by itself. They still have to be bound in the context, as injection bindings or to commands, and dispatched from the scene-loading code. Otherwise nothing is dispatched, and any injection of them will fail. A test should check that each signal resolves through injection and that dispatching the open request passes its string through to listeners unchanged.